The guild bank's refusal paths have no test coverage. These are a player with no guild, a recruit without the right to withdraw, a withdrawal larger than the bank holds, and an item the bank does not accept. A regression could let coins leak out of the guild bank unnoticed. We want a test that pins down each refusal message and the resulting bank balance.

The economy tests already build a world with a guild for the main client and spin up extra peers, but none of them exercises what the bank rejects. I plan to add one test in which Bob first tries a guild withdraw before he belongs to any guild. He is then invited through g_invite, accepts with g_answer, and makes several requests. He deposits 40 Coins, which should succeed. He tries a guild withdraw of 5, which should fail because a fresh recruit probably lacks the withdraw right. He tries a withdrawal of 50 from the bank with the guild flag false, which exceeds the funds. He tries to deposit Wood, which isn't allowed.

To keep the check tolerant of unrelated chatter, I filter the messages Bob receives down to the five keys I care about and compare them in order: msg_no_guild, msg_deposited, msg_g_no_perm, msg_no_bank_funds, msg_bank_not_allowed. I also assert that the guild's Coins balance is exactly 40, so the deposit counts and no failed withdrawal moves anything. The waits between steps let the first withdraw and the invite settle before the answer and the bank requests are sent.